The rule for which capillary positions a raw file's traces are read at (the user relocation table when it covers every capillary, otherwise the instrument's initial positions) is written out separately in the reader and in the position dialog. If the copies drift, the dialog could show positions other than the ones the traces came from. Keep them guaranteed to agree.

Today the choice between relocatedCapPos and initCapPoss is made in four places. In the dialog, both branches that plot BaselineFilteredData pick `shown` with the same inline ternary, which compares against initCapPoss.Length. The two read paths use an if/else that compares against TotalCaps. This is the same rule written four times in two different forms. I will put it in one read-only property, CapPosInUse, on the info class that holds both arrays, and have every site use it. A shared property is better than another comment telling readers to keep the copies in sync, because it cannot go out of date.

One edge case needs care. The reader's test changes from TotalCaps to initCapPoss.Length, and those two are probably equal, but I still need to check where TotalCaps is set before I rely on that. The reader keeps its ToArray copy so it never works on the info object's own array. A test should check both cases: a partial relocation table must give the initial positions, a full one must give the relocated ones, and the dialog and the reader must agree in each case.